The endpoint data cache no longer builds against the current helper and provider libraries. It imports namespaces that are gone and uses an AMT error-code name that the error enum does not define. It should compile again, so the cache and its tests can run. An endpoint reporting the peripheral-firmware error must still end up AMT-enabled with its error cleared.

When the cache sees AmtErrorCode.PeriperhialFW for an endpoint, it calls PlatformSKU.SetAmtEnabled and then writes AmtErrorCode.Success back into the SKU through SetAmtErrorCode. That method replaces the error byte (shifted by 16) and keeps the other bits. The "no error" member of the enum is probably called NoError, so Success fails to resolve. I also need to confirm that NoError is the value other code treats as clear, since IsLmsEnabled only looks for MEDisabled_LMS_NOT_ENABLED. I could add a Success alias to the enum instead, but two names for the same state would only cause confusion, so I'll use the existing name.

The file also imports MelsaVex.Helper, Helper.Init, Helper.Configure, the IntelUSB, Power, HardwareAsset and AMTEventLog providers, and ISBNHUClient.Base. These namespaces are probably gone now. I'll drop those imports and keep Constant, Utility, Logger and QueryProvider, then check that nothing still relies on the ones I removed. A test should add an endpoint whose SKU carries PeriperhialFW and run it through the cache. It should assert that IsAmtEnabled is true, that GetAmtErrorCode returns NoError, and that the BEST level bits are unchanged.